On the manager Reports page, each time the department-change subscription is set up it adds another handler to the admin service's change event. A single department change then reloads the report several times, and the handlers stay attached after the page is left. Each department change should trigger exactly one refresh, and the page should stop listening once it is gone.

Right now ChangeEventAsync subscribes an anonymous lambda, async () => await HandleOnChange(), to adminService.OnChange. A fresh lambda is made on every call, so it can never be unsubscribed. Repeated calls stack up duplicate handlers, and HandleOnChange runs once per handler for each change. Because adminService is injected, and is probably longer-lived than the component, those handlers also keep the disposed page alive and keep firing on it.

The fix is to subscribe a named method instead, OnAdminChange, which is async void and awaits HandleOnChange. Removing it before adding it makes ChangeEventAsync idempotent, because removing a handler that is not attached does nothing. The page then implements IDisposable and unsubscribes in Dispose. Async void is the usual choice for an event handler here. A test should call ChangeEventAsync several times, raise OnChange, and check that HandleOnChange runs exactly once. After Dispose, raising OnChange should not run it at all.